The ControlToolStrip.ButtonDisplayStyle values are being renamed: TextOnly becomes Text, ImageOnly becomes Image, Both becomes ImageAndText. The theme editor's visualizer still uses the old TextOnly name. It needs to use the new name so it builds and keeps its text-only button look.

Right now the theme editor's control visualizer builds a sample drop-down button. It adds three DataProviders items and sets control.Style to ButtonDisplayStyle.TextOnly. It also sets a 14/7 padding and turns off ToolStripStyle. Once the enum member is renamed, that reference no longer compiles. The fix is to point it at ButtonDisplayStyle.Text, which is the same text-only meaning under the new name. I'm not changing the display mode, only the name it uses, so the padding and the other settings stay as they are.

The same rename touches other call sites. These include the settings rule buttons, the calendar arrow buttons, the move up/down buttons and the look buttons that showed both image and text. Those use the old TextOnly/ImageOnly/Both names and need the same mapping. Other enums are being renamed in this pass too, such as MailFlags, ToolStripItemPosition, ChatChannelActionType and IMFlags. I probably still need to check the remaining usages and any designer or resource files that serialize these names. A build is the main check. A visual check in the theme editor should confirm the sample button still shows text only.